The message box offers no message kind for asking the user to confirm before a program step goes ahead, so callers have nothing proper to show. A dedicated confirmation kind is wanted, without disturbing how the existing messages are numbered or chosen.

The byte-backed typeMessage enum runs from 0 to 30 in order, and JoinGroup=30 is the last entry. Its summary says existing numbers should not be reused or shifted, because each value selects the message to show and code may compare them numerically. So the new confirmation kind goes at the end as 31, which is still well inside the 255 limit. The summary's "0 to 30" range also has to become "0 to 31". Reusing a nearby kind such as JoinGroup, or CustomMessage with its own text, would avoid a new member. But that would tie two meanings to one value, or push text and buttons out to every caller, instead of keeping them with the message kind.

The enum only names the kind. frmMessageBox.showMessage switches on typeMessage to set the title, text and buttons, so it probably needs a case for the new kind. That case should give the kind its confirmation buttons, for example ok and cancel or yes and no, and I still need to check which. Any caller that asks for the confirmation then needs to read result. A test should pin down that the new member equals 31, that JoinGroup and the earlier members keep their values, and that showing the new kind gives the buttons expected for a confirmation.